Pressing Space next to an NPC, skill trainer or shop is unreliable. Sometimes nothing happens, and sometimes a single press seems to be handled more than once, for example accepting or submitting a quest twice. Camera rotation also feels uneven compared with movement. I want each release of Space while touching one of these objects to be handled exactly once, whatever the frame rate. I also want mouse-driven camera rotation to be as smooth as movement. The same pause and cursor-unlocked rules should still keep the camera from turning.

Right now `ThirdInput` reads `Input.GetKeyUp(KeyCode.Space)` directly inside `OnCollisionStay`, which runs with the physics step. `GetKeyUp` is true for exactly one rendered frame. The number of physics steps in a frame varies: on a fast frame there may be none, so the release is never seen. On a slow frame there may be several, so the NPC, Skill or Shop branch runs several times for one press. `Rotate()` has a similar problem. It sits in `FixedUpdate` behind the pause and `Cursor.visible` checks, so mouse deltas are sampled at the physics rate rather than once per frame, which makes rotation stutter.

For the camera, I'll move `Rotate()` into `LateUpdate`, right before `Move()`. It then runs after LateUpdate's early returns, which probably already cover the pause and visible-cursor cases that `FixedUpdate` used to check. I still need to confirm that both conditions are really there.

For Space, I'll turn the per-frame key event into a per-physics-step flag. `spaceFrame` records the frame of the latest physics step. In `FixedUpdate`, `spaceUp` becomes true if a release was carried over (`spaceLeft`), or if Space was released this frame and this is the first step of the frame. It then clears `spaceLeft` and stamps `spaceFrame`. In the Update method, next to `tdAnimator.UpdateAnim()`, I set `spaceLeft` when Space was released this frame and no physics step has run yet. That carries the press to the next step. The line goes before the pause check, so a release during pause is still latched. The three tag checks in `OnCollisionStay` then test `spaceUp` instead of calling `Input` again. I'm choosing this over consuming a flag inside `OnCollisionStay`. `OnCollisionStay` runs once per contact, and a consume-on-read flag would make the result depend on the order of contacts.

Edge cases I need to handle. When a frame has several steps, only the first sees the release. When a frame has no step, the release is handed to the following step, even if the next frame has its own. If the player touches two tagged objects in the same step, both callbacks see `spaceUp`, as they did before. The initial `spaceFrame = -1` keeps the first frame from being treated as already stepped. Nothing else in the file needs changing. A test should simulate frames with zero, one and several fixed steps and check that each Space release fires the NPC, Skill or Shop branch exactly once. A second test should check that rotation stops while paused or while the cursor is visible.